When the unit form searches the condenser table and finds a row whose capacity fits the heat rejection, the PorCond call that follows should work on that family and row. It currently appears not to, so condenser sizing can be based on a stale or unrelated selection. Each of the four search loops, covering both families and both passes, needs to hand its match to PorCond so that the chosen condenser matches the load.

Each of the four search loops walks ArrCond for the current Bargee. The first pass for each family uses a band from HeatRej * d up to HeatRej * 1.3. The second pass starts at i + 1 and widens the upper limit to 1.5. In the family 1 second pass, the lower bound is a fixed 0.97. On a hit, each loop sets TypeRefTa to the family and ModAvaz to the index, then exits. The comments say this is done so that PorCond sees this match. As far as I can tell, though, PorCond reads the family from the form field b and the row from the field c. If so, the assignments land in variables PorCond never looks at, and it runs with whatever b and c held before. I still need to confirm this in PorCond itself.

I plan to assign b and c directly in all four loops and leave PorCond as it is. The other choice is to make PorCond read TypeRefTa and ModAvaz, but other callers probably set b and c before calling it, and that would break them. I qualify the row as Me.c because a local or parameter named c probably sits in scope here, and a bare c would write to that instead of the field. I will check whether b needs the same qualifier. I also need to check whether TypeRefTa or ModAvaz are read anywhere else. If they are, those readers will stop seeing updates.

A loop that runs out assigns nothing. The comments say the leftover index (9, 10, 19 or 20) keeps PorCond from being called, so stale b and c should not matter on that path. A test should pick a HeatRej that first matches in the family 1 second pass. It should then assert that PorCond receives b = 1 and c equal to that row. A family 0 first-pass match should be checked the same way.